In the form code that fills the material and edge band combo boxes from selected elements, the local lists returned by the utility helpers are named with an "int" prefix, e.g. intUsedMaterialList and intUsedEdgeBandList. These lists hold MaterialItem and EdgeBandItem objects, not integers, so the prefix misleads anyone reading or maintaining the code. Please give these locals names that match what they actually hold. Behaviour must not change at all: the combos should be filled in the same order, and the same entries should end up selected, as they are today.

When a selected element's material is not found among the existing items, i.e. idxMat equals this.cmbMaterial.Items.Count, the code calls Utility.GetUsedMaterialList(selElements[i]). It appends each entry to cmbMaterial, cmbMaterialLaminateBottom, cmbMaterialLaminateTop, cmbMaterialNew and cmbMaterialOriginal, and selects the last index returned from cmbMaterial. The same pattern appears four times for edge bands, once for each of idxL1, idxL2, idxW1 and idxW2. Each calls Utility.GetUsedEdgeBandList, adds to all seven edge band combos, and selects the index from cmbEdgeBandAll on the matching side's combo.

In all five places the local is declared as List<MaterialItem> or List<EdgeBandItem>, yet it is named intUsedMaterialList or intUsedEdgeBandList. The "int" prefix reads like a Hungarian hint for an integer, and that is wrong here. It could make a reader think the list holds indices rather than the items being pushed into the combo boxes. That is the only problem. The logic itself is not what I'm addressing.

I'll rename them to usedMaterialList and usedEdgeBandList, keeping the rest of each name, which already describes the content. The four edge band blocks each declare their own local inside separate if blocks, so reusing the same new name in each is legal and consistent. I considered pulling the repeated edge band block into a helper, since the code clearly invites it. But the blocks differ in which combo gets SelectedIndex, and that refactor would widen the change beyond a naming fix. It would also make review harder, so I'm leaving the structure alone. Likewise I won't touch the odd detail that idx comes from cmbEdgeBandAll but is applied to a side combo. That works only if the combos stay in step, and it deserves its own look rather than being folded into a rename.

Every use of each local sits within its own if block: the declaration, the loop bound, and each Items.Add argument. So every reference has to change together, or the build breaks. The names are block-scoped locals, so nothing outside these blocks refers to them, and no other file needs changing. I should check that no enclosing scope in the method already declares usedMaterialList or usedEdgeBandList. C# forbids a nested local from shadowing one in an outer scope, and such a clash would be a compile error rather than a silent change. A quick search through the method covers that. A couple of lines carry trailing whitespace after the cmbEdgeBandAll add; I'll leave that spacing as it is so the change stays limited to the identifiers.

As for edge cases, an empty list still skips the loop and leaves the selection untouched, exactly as before. The order of adds and the final selected index also stay the same, because only the identifier changes.

Since this is a pure rename, a successful compile is the main check. If there is a UI or integration test around loading selected elements, it should confirm two things. First, when an element's material or an edge band is missing from the combos, its used items get appended to every related combo. Second, the last appended entry becomes selected in cmbMaterial, or in the matching L1, L2, W1 or W2 combo. Those results should be identical before and after.